At scene start, the configuration manager loads its master configuration before the scene's factory scripts have set it up. The scene should first configure the manager, then load the configuration and sync materials, so per-league mascot counts and materials match the loaded configuration.

Today the singleton's Instance calls InternalInit and then Init right away. The create methods that factory scripts register, such as ModifyCreation here, only ran through the factory's Create path. As a result, the configuration manager's Init loads configuration on a manager the scene has not yet modified. In the shared singleton, I'm replacing the Init call with RunCreateMethods, which makes Init the owner's job. For the configuration manager, this factory script becomes the owner. In Start, it touches Instance, which builds the manager and runs ModifyCreation. It then starts the updater's SyncCoroutine with null on the updater itself, and that coroutine calls Init. I use Start instead of Awake so that every factory script has registered its hooks first.

I still need to confirm that FFMaterialUpdater is actually on the manager's GameObject, probably added by ModifyCreation. If it isn't, GetComponent returns null and Start throws. Create<T> goes away. Because the manager persists across scene loads, hooks from destroyed factory scripts must be dropped when registering again. MascotAtlasHelper calls its own Init and re-inits when the master configuration loads. A test should pin down that ModifyCreation runs before the configuration loads, and that mascot counts follow league_mascot_count, capped at maxMascotCount.